In the tutorial, moving from one state text to the next does not run both animations. When one text is hidden and the next is shown, only the second call's animations survive. The outgoing text's animation is cut off mid-way. Both transitions should play together.

Right now the method that shows or hides a state text calls `_animator.CancelAllAnimations ()` before it starts its own `FloatAnimation`s. That clears every animation the animator holds, including the ones just queued for a different text. Callers hide first and show second, so the show call wipes out the hide animation that is still running. The old comment already admits this.

I want cancellation scoped to a single text. The animator can remove animations whose `Tag` matches a given string, so I'll tag both the position animation and the alpha animation with `textIndex.ToString()` and cancel only that tag. Restarting the same text still stops its previous animations, and other texts are left alone. Since `delay` is now followed by `tag`, I'll pass both as named arguments. I should check that `FloatAnimation`'s constructor accepts a `tag` parameter named that way, and whether other callers still rely on a global cancel. A test should hide one index and show another, then check that both animations advance. It should also check that showing the same index twice leaves only the later animations.